The class-method helpers for the KML layer class are tagged with `TMethod(((4)))`. The argument carries three layers of parentheses around a plain integer. It compiles, but it reads like a typo and makes the attributes noisy. It also suggests the value is the result of some expression when it is only a literal. I want these attributes written as `TMethod((4))`, matching how the same attribute should read across the rest of the generated class-helper code. Nothing should change in behaviour or in the attribute values. The point is to make the code easier to read and consistent.

Right now every static helper in this class takes a `Unit_GisLayerKML.KmlLayerClass Self` and forwards to `TObjectHelper`, or for `SelfRegisterLayer` does the registration itself. Each one is decorated with `MethodImpl(NoInlining)` and `TMethod(((4)))`. I see it on `SelfRegisterLayer`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. The triple parentheses are legal C#. Redundant grouping around a constant changes nothing, so the attribute gets the integer 4 either way. The problem is only readability: a reviewer stops and wonders whether an expression got lost.

The simplest fix is to take the attribute argument down to one level of grouping, `TMethod((4))`. That keeps the same constant and the same attribute constructor call, so there is no semantic risk. I could strip it further to `TMethod(4)`. I'm keeping one inner pair so the form matches what the other helper files probably use, since other files change alongside this one. Being consistent across the files matters more than the very barest form. I also don't want to swap the literal for a named constant here. I don't know what 4 means to `TMethod`, and adding a name would be a separate and larger decision.

Edge cases are few, because the parenthesised expression is a compile-time constant either way. Attribute arguments have to be constants, so the compiler already folds them. The method bodies, the `TAliasType` return attribute on `ClassParent`, the `In()` parameter attributes and the `NoInlining` options all stay exactly as they are. I need to change every occurrence in this file so none are left in the old style. The same cleanup probably applies to the sibling helper classes, and I'll search the project for `(((` in `TMethod` usages to catch the rest.

There isn't much to test in terms of behaviour. What's worth pinning down is that reflection still reports a `TMethod` attribute with the value 4 on each of these methods. For example, a test can read the attribute off `ClassName` and `SelfRegisterLayer` and compare the stored value. Existing tests that call `ClassNameIs` or `InheritsFrom` through the helper should keep passing unchanged, which confirms nothing else moved.